The code that arbitrates UI claimants compares `Priority` values by casting both sides to `int`, both when picking the top gameplay-blocking claim and when sorting open claims. The casts are noise. Priorities should be compared directly so the ordering logic reads clearly and stays tied to how `Priority` itself defines order.

Today there are two places that cast `Priority` to `int` before comparing. The loop that finds the top claim keeps the claimant whose `BlocksGameplay` is true and whose `Priority` is strictly greater than the current top. The insertion sort over `open` uses `FindIndex` to place each claimant before the first entry with a lower priority. `Priority` is probably an enum. If so, relational operators already work on it directly and give the same result as comparing the underlying integers, so the casts add nothing. Dropping them also means that if the enum's underlying type ever changes, the comparisons don't quietly depend on `int`.

Behaviour should not change. Strict `>` and strict `<` stay as they are. Ties therefore still resolve the same way: the reverse loop keeps the later-indexed claim, and insertion keeps stable order among equals. `waiting` is still appended after the sorted open claims. I still need to confirm that `Priority` is an enum or some type with defined comparison operators, or this won't compile. A test should pin the selected top claim and the sorted order, including ties.